The mission settlement screen that appears when a survivor team finishes a task leaves the role-name line empty. It should list who carried out the mission, giving each executor's name separated by spaces. The mission tests should also check the settlement page's layout: the building card shows only its building, and the page shows exactly one task tag and one bottom tag.

The settlement form is filled from the mission's text data. The FormData constructor sets m_Title from textData.title and ShowText from textData.content, and sets nothing for m_ShowPlayerName. That is why TxtRoot/TxtRoleName on the settlement page has no names. The square already carries the team as square.m_currentMission.m_Executors, so the fix is to join those executors' m_strName values with spaces when the form is built. Each link in that chain can be null, and a form made without a mission behind it must still build, so I check the square, the mission and the executor list before joining. Taking the names once, when the form is built, also keeps the settlement correct if the executors are released before the page opens.

In the test I capture the team string right after BtnConfirm and before BtnClose, while the mission still holds its executors. Then I assert that TxtRoleName equals it on the settlement page. I also want to pin the layout. The Temp(Clone) card should show a Building subtree and no Survivor or Equip subtrees. ImageRoot/TaskTag and ImageRoot/ButtomTag should each show exactly one visible line, so a stray extra picture or tag would fail the test. Whether the view code actually produces that single-tag layout still needs a look.